The player controller no longer builds against the current Unity API. It reaches the player's 2D rigidbody through the old shorthand component property, and that shortcut no longer works, so the project stops compiling and nothing can be played or tested. The runner should keep behaving exactly as before. It moves forward at Speed every physics step, jumps with X only when gravity scale is exactly 3 or -3, and flips gravity with Z under the same grounded and reverse rules. The only goal is that it builds again on the current engine.

Right now Controls touches the Rigidbody2D only through the inherited rigidbody2D shorthand. FixedUpdate uses it to set the forward velocity while keeping the current vertical velocity. The input handling reads gravityScale to pick the jump direction, calls AddForce with plus or minus JumpForce, and swaps gravityScale between 3 and -3 on a Z press before setting reverse and calling Flip. The newer engine API no longer offers that shorthand, so every one of these accesses breaks the build. Other scripts probably use the same kind of shortcut, for example audio in the music object.

The fix is to fetch the component explicitly with GetComponent<Rigidbody2D>() wherever rigidbody2D appears now. An alternative is to cache the rigidbody in a field during Start or Awake and use that field everywhere. That would avoid repeated lookups. However, FailContinue reaches the body through playerControls.rigidbody2D from outside the class, so a private cache would force a second design decision there too. I'm keeping this a mechanical, behaviour-neutral replacement. Controls itself calls GetComponent, and FailContinue calls playerControls.GetComponent<Rigidbody2D>(). Caching can come later if profiling ever asks for it.

None of the logic should move. The jump and flip conditions still compare gravityScale to exactly 3 and -3. The grounded check through Physics2D.OverlapCircle stays as it is, and so does the rule that a flip on the ground needs reverse to be clear. Because the behaviour must stay identical, the existing level tests are the right check. A test that finishes a level after dying and jumping should still see the player stopped and hidden. A flip followed by a FailContinue retry should still come back to gravity 3 with the sprite un-mirrored. Separate fixes in the same batch change other scripts' behaviour, and their tests are updated alongside.